When a node is dropped onto a wire segment, the insert logic has no way to tell which of the wire's ends lie downstream of that segment. On a branched wire it cannot separate the sinks fed past the drop point from the branches that split off before it. The wanted outcome is that, given a segment, we get exactly the wire ends carrying data away on the far side from the wire's source. That way, only those sinks are rewired through the inserted node, and the other branches keep their existing connections.

A `WireSegment` today only exposes its two joints, the owning `Wire` and its length. Nothing splits the wire's joint graph at a segment. To find what is downstream, I cut the graph at this segment and flood-fill from each of its joints. I start from `FirstJoint` and from `SecondJoint`, walk `AdjacentJoints` with a stack and a visited set, and refuse only the step from the start joint straight across to the other joint. I collect the non-null `Terminal`s of each side. A wire end takes the direction opposite to the terminal it is wired to, so the end attached to the source is an `Input` wire terminal. The side holding an input end is upstream and the other side is downstream. If neither side has one, for example an unwired source, I treat every output end as downstream. I return a materialised list of the `Output` ends. This reuses the joint adjacency the wire already has, so I don't need to reason about geometry or the segment's orientation.

There are some edge cases. If the joints form a loop, the cut does not disconnect the graph, and both sides reach everything. If both sides hold input ends, as with a broken multi-source wire, the first side wins and the second side is reported. I still need to confirm that `AdjacentJoints` is symmetric. The insert-on-wire tests should pin down three cases: a segment on a branch yields only that branch's sink, a segment on the trunk yields every sink, and a wire with no input end yields all of its output ends.